The AI cover test still prints a raw debug line (position, cover and pop flags, health, log) and every exception to the console on every run. It also sets a private static field on the cover detector with no explanation. The output should be quiet and the workaround explained, so the test reads as a real check and not a debugging session.

Right now the test puts the player past the wall and runs for 6 seconds. It then writes a "DBG" line holding the enemy's position, isInCover, hasPopped, the player's health and every Host.Log entry not starting with "SYS", and then an "EXC" line for each entry in Host.Exceptions. The asserts that follow already cover what matters: the player's health falls below 100 because the enemy pops up and fires from cover, and Host.Exceptions is empty. The prints add nothing a failing assert wouldn't show, so I'm dropping them. I'm keeping the asserts as they are.

The reflection write into CoverDetector's static coverObjects looks arbitrary to a reader. I'll add a short comment on the reason. FindObjectsOfType(Type) returns an Object[] here, so the detector's "as CoverObject[]" gives null. Unity returns an array of the requested type. Seeding the field with the wall makes the detector see it. Because that field is static, whatever this test puts there can outlive it. So the cover beam tests need to reset the detector's cache before they build their own wall and not inherit this one. Test order probably decides whether that shows up, so it's worth checking that nothing else reads the cache without resetting it first.